Clicking a column header on the extended grid before all rows are loaded fetches the remaining rows and then sorts. Afterwards two things are wrong. The current cell does not stay in the column it was in. A stale edit box can also stay on screen over the current cell, showing a value that does not belong to the sorted row there. After such a header click, the current cell should keep its column, and any edit box that shows should hold that row's actual value.

Today the header click handler, when isEOD is false, starts a background worker. On the window's own thread it first sets Visible to false and then clears DataSource while the rows are added. It shows the process monitor, and later sets dataDv.Sort to colName. It never remembers the current cell, so after rebinding and sorting the position is lost. The completion path also calls AcceptChanges on the DataSource table before ChangeStyle. AcceptChanges appears to open an edit box on the grid's current row, and the later ChangeStyle then leaves that box on screen with old content. Hiding the grid before unbinding probably keeps the grid from putting its edit box away as it normally would.

My plan is to capture CurrentCell at the top of the header branch and restore it after the sort. I will clear DataSource before setting Visible to false, so the unbind can dismiss the edit box while the grid is still visible. In the completion handler I will call ChangeStyle first and AcceptChanges after it, so the edit box appears once the styling is finished. The sort may move rows, so the restored cell's row can now hold a different record. That is acceptable as long as any visible edit box reflects the view's current value. The test helper needs a general MouseDown at arbitrary coordinates. The test should pick a body cell in column 1, click header 1, and then assert three things. The current column is still 1. Every visible DataGridTextBox over the current cell's bounds shows DefaultView[CurrentRowIndex]["name"]. The existing isEOD and row-count checks still pass.